Clicking the Set Header/Footer or Group Master buttons a second time, while that window is already open, should bring back the window the user already has. It should not build a fresh, unused form. Each click currently creates a throwaway instance, which wastes resources and can leave the handler working on the wrong window.

Right now `btnSETHEADERFOOTER_Click` and `btnGROUPMASTER_Click` always construct a new `SETHEADERFOOTER` or `CREATEGROUP` before asking `IsFormAlreadyOpen` whether one exists. When nothing is open, that new form gets `Owner = this` and is used, which is fine. When a form is already open, the new instance is never shown, so it is wasted and never disposed. Whatever the else branch does with `setheaderfooterdup` or `creategroupdup` probably targets that hidden object instead of the visible window. I need to check that branch.

I'll take the existing instance from `Application.OpenForms.OfType<T>().FirstOrDefault()` and fall back to `new` only when none is found. I could cast the result of `IsFormAlreadyOpen` instead, but I'm not sure of its return type. `OfType` gives a typed reference and leaves the existing if/else intact. The file must import `System.Linq`, which I still need to confirm. A test should show that a second click creates no additional instance and that the variable refers to the already-open form.